On machines that use a decimal comma, the TransAM telematics columns for temperature, sensor battery and rejoin backoff come out formatted in the local culture, so something like "21,5" can fail to read back as a number where the value is consumed. These values should always produce text that parses as a number, whatever the user's regional settings are, so the fields display and compare correctly everywhere.

In the TransAM switch, every case that returns a value calls ToString() on a nullable-propagated value, for example mapAssetItem.Data?.TransAmV8Temperature.ToString(). That uses the current culture. The comment on UsedSatellites already warns that a decimal value may not parse back under a decimal-comma culture. The consumer of these strings is probably ServiceItem, which presumably parses with invariant rules, though that still needs a look. Temperature, SensorBattery and TransAmV7 are the fractional-looking ones. UsedSatellites is a whole count, so I leave it as it is and reword its comment to say why.

I don't know the exact property types, and some may be nullable. So instead of a typed ToString(IFormatProvider) I use Convert.ToString(value, CultureInfo.InvariantCulture), which accepts any value including null. That needs System imported. The ?. chain would not compose cleanly with Convert, so I write an explicit Data == null check that still returns null and keeps the current null behaviour. A test should run under a culture such as de-DE and assert that a temperature like 21.5 comes back as "21.5", and that a null Data still yields null.